The helpers that return a node's physical-node and central-node software, data and hardware component lists only work on the service-contract node type. The UI code handles its own product-domain nodes, so these helpers cannot be called on what the views and presenters actually hold. Mixing the two type families also causes name clashes (ChassisId, node IDs and the like) around the project. I want these six helpers to work on the UI product-domain node and to return the UI's own component types, so the UI no longer depends on the service product types for this.

Today the extension class in the ProductDomain.Extensions namespace imports SeldeVan.Waf.Services.Common.Product twice, once as a plain using and once as the alias ProductCommon. All six methods, PhysicalNodeSoftwareComponents, PhysicalNodeDataComponents, PhysicalNodeHardwareComponents and their CentralNode counterparts, take a fully qualified SeldeVan.Waf.Services.Common.Product.INode. They return lists of that namespace's SoftwareComponent, DataComponent or HardwareComponent. So the extensions only bind to service-layer nodes, while the UI works with the product-domain model.

The fix is to point the ProductCommon alias at SeldeVan.Waf.ProductIdentification.Ui.Domains.ProductDomain and declare the receiver as ProductCommon.INode. I also drop the plain using of the service namespace, so its INode and component names can no longer leak in or become ambiguous. I keep the alias name rather than renaming it, so every return type stays written as ProductCommon.X and only the target changes. I could instead rely on the enclosing namespace to resolve the names without qualification. But an explicit alias stays correct even if another using later brings in a same-named type, and the rest of this work already settles clashes by pinning names with aliases and `::` qualifiers. The project probably keeps INode and the three component types directly in ProductDomain now, which fits other files no longer needing the HardwareDomain and SoftwareDomain usings. I should still confirm that all four resolve there.

The method bodies stay as they are apart from the type change. Each one still starts with its `node == null` check. If the bodies cast to physical-node or central-node interfaces, those casts must now target the domain interfaces and not the service ones, and I still need to check that. A node that implements only one of the two interfaces should behave the same way it does today.

Any caller that passes a service INode will stop compiling. Those call sites need to convert to the domain node first or stop using these helpers. Some files import both ProductDomain and SeldeVan.Waf.Services.Common, and they now hit ambiguous names such as ChassisId, Tea2NodeId and J1587NodeId. Each one needs a using alias that says which type is meant. In the central-configuration code the `Common.` and `EswManagement.` prefixes become `Common::` and `EswManagement::`, so they resolve as aliases and not as namespace lookups that could now go astray. Usings that are no longer needed, for interactions, exceptions, presenters and the secure-log domain, can go.

A test should build a product-domain node that implements the physical-node and central-node interfaces with known component lists. It should then check that each of the six extensions returns exactly those lists as domain component types, and it should pin down the current behaviour for a null node so that it does not drift.